The tests and gameplay code still hard-code time and ID magic numbers: 48 cells per day, 2 cells per hour, 30 days per month, 8-character IDs. If the time model or ID length ever changes, these literals silently disagree with the game's real settings. Everything should express these quantities through the shared GameController definitions, with no change in behavior.

In ProgressTests, two spots still mean "one day of time cells" but say it with a bare 48. The first is the range checked in GetAllSchedulesInRange after a skill is learned, where no SKILLSTUDY schedule may remain. The second is the amount subtracted from milestoneManager.startTime so SPEND_24_HOURS completes. GameController already exposes TIMECELLS_IN_DAY, and LifeUI already uses TIMECELLS_IN_HALFDAY and TIMECELLS_IN_HOUR. So I'll reference TIMECELLS_IN_DAY here rather than computing 24 * 2 locally.

The values are identical, so the assertions keep their meaning. The milestone test needs care, though. MilestoneManager now measures the TIME goal as goal * TIMECELLS_IN_HOUR instead of goal * TIMECELLS_IN_DAY / 24. Those are equal only while a day is 24 hours of TIMECELLS_IN_HOUR cells. Shifting startTime by a full day should still reach a 24-hour goal exactly at the >= boundary. The same literal cleanup runs through the other tests, the ID generators (ID_LENGTH) and the pay calculation.